The file management debug view model subscribes to the static app-language-changed event and never unsubscribes. That keeps every instance alive after its view is gone, so it is never collected and its FTP session is never closed. Instances of views that are no longer shown should become collectable, and a view shown again should still follow language changes.

Right now the constructor of FileManagementViewModel removes and then re-adds LanguageChanged on CommonAppConfig.AppLanguageChanged. The removal only stops a double attach within one instance. Nothing ever detaches the handler, so the static event holds a reference to every instance for the life of the app. The comment says the static event keeps this instance alive, so the instance can never be collected. The natural place to fix this is the lifecycle hooks the base class already exposes: OnUnLoad detaches the handler, and OnLoaded attaches it again (remove-then-add, so a load after construction does not double it up).

Reattaching on load brings up an edge case. If the language changes while the view is unloaded, the root name goes stale. To cover this, OnLoaded calls LanguageChanged once with CommonAppConfig.AppCurrentLanguage, passing a null sender. I should check that LanguageChanged tolerates a null sender. I also need to confirm that the base OnLoaded and OnUnLoad are virtual and are actually raised by the view. A test should pin down three things: after unload, no handler from this instance remains on the event; a language change while unloaded is reflected after reload; and repeated loads do not invoke the handler twice.